A card's detail screen has no way to hear the character's lines. Players want a voice button there that opens a list of the character's voice lines: the first greeting, the skill line, the denju line, the two beloved lines, any vignette home lines, and voices for the character's other skills. Today the character data does not carry any of this, so nothing can show which lines a character has or which voice files to play. The master data already provides these values per character, and the client should read them.

Right now charaParameter holds only a few descriptive fields, such as illustrator, the kizuna skill filter type and the ability type. Its loader fills each field from the dictionary only when the key is present, and otherwise keeps the previous value. There is nothing about voices, so a voice list on the detail screen has no data to draw on. The detail extra needs the skill voice name so it can stop it, and it needs the extra skill numbers so it can list them.

I am putting these fields on charaParameter itself, next to the other per-character master values, and not in a separate table. The voice panel then looks up by chara id just as everything else does. I add five voice name strings (FirstVoice, SkillVoice, DenjuVoice, Beloved1Voice, Beloved2Voice), a v_voice flag that is 1 when vignette lines exist, a vmotionid that probably points into the vignette motion data for the home lines, and an extra_skill int array. Each is read with the same ContainsKey guard and the existing Json converters, ToConvertString, ToConvertInt32 and ToObjectArray2<int>, so a partial update does not wipe them.

As for edge cases, the strings default to empty and extra_skill defaults to an empty array, never null, so callers can build a list from it directly. A character without these keys keeps its earlier values or these defaults. A test should load a dictionary with every key and check each field, then load one with only some keys and check that the others are unchanged. It should also confirm that a missing extra_skill yields an empty array.